The inventory setup forms lack automated coverage for how they save master data. The unit-of-measure form must reject a unit that has no code, no description, or a conversion factor of zero or less. When the data is valid it must save the unit with its code in uppercase. The category form must add a subcategory by name. These rules keep bad units out of item pricing and quantity conversions. Tests running against the real database should lock the behaviour down so later edits cannot quietly break it.

The test class for the category screens has a single check that a category row saves with its name and taxable flag. Nothing exercises the unit-of-measure form or the subcategory save. I'm adding two facts to the same class. They follow the existing pattern: clean out the rows the test will touch, drive the form through the Ui helpers, answer any message box with OK, and then query the table directly. Calling the click handlers by name through Ui.Call, and not refactoring the forms for testability, keeps the forms unchanged and tests what the user actually triggers.

For the unit form, the test types the code in lowercase ("zbg") and queries for 'ZBG'. That makes uppercasing part of the contract, and I'll confirm the form does it before relying on it. The first save uses a conversion of "0" and must show exactly "UOM code, description and a conversion above zero required." with no row written. Zero is the boundary that matters, since "above zero" excludes it. The test then changes the conversion to 50 and expects "Saved." with 50 stored in iuom0. I convert the scalar with Convert.ToDecimal because the column type the driver returns probably isn't decimal already.

The subcategory test fills txtSubcategory, invokes btnSaveSub_Click, and asserts exactly one isc00 row. Its pre-delete keeps the test repeatable. I don't assert the message text there, only the row count. The expected message strings have to match the form's text exactly, so I'll check them against the form.